When an item's placeholder state comes back null, the sync code treats the item as a placeholder and then fails reading a state that isn't there. A missing state should simply mean "not a placeholder", so sync carries on instead of throwing.

The code computes isPlaceholder as (placeholderState & PlaceholderState.Placeholder) != PlaceholderState.NoStates on a nullable state. The comment claims a null state lifts to null, compares unequal and is treated as not a placeholder, but that reading is backwards. With lifted operators, null & Placeholder is null, and null != NoStates evaluates to true. So a null state enters the isPlaceholder branch, and placeholderState.Value there throws InvalidOperationException. That is exactly the case the comment says cannot happen.

I'd rather collapse the null before the bitwise test than add a separate HasValue check. GetValueOrDefault() gives default(PlaceholderState), which is probably NoStates (zero), judging by the != 0 test on InSync nearby. The mask result is then NoStates, and isPlaceholder is false. That keeps the single expression and makes the comment true. I'll reword it, and I'll confirm NoStates really is zero. A test should give a null state and check that the item is handled as a non-placeholder with no exception. It should also confirm that a real Placeholder state, with and without InSync, still takes the branch.